Validating a 3D artwork stream flags its correct values as errors. Type 3D and Subtype U3D or PRC get reported as incorrect. ColorSpace is also demanded as a required entry, which does not belong on a 3D stream. Validation should accept a well-formed 3D stream without false reports.

Right now the 3D stream element validates as though it were an XObject. The Type switch accepts only "XObject" or null. The Subtype switch accepts only "Form" and "Image". GetRequiredEntries appends both "Subtype" and "ColorSpace" after the base list. So a stream with EntryType "3D" and EntrySubtype "U3D" falls into the default branches and gets an incorrect-value report for each entry. A missing ColorSpace would also be reported. This probably came from copying the XObject logic over.

The fix is to correct those three places in this class rather than to special-case the reports somewhere else. The Type switch should accept "3D" or null. The Subtype switch should accept "U3D" and "PRC". Only "Subtype" should go on the required list, still appended after the base entries, and the comment needs to say so. A missing Subtype is still reported as a missing required entry, as it is now. GetEntryVersion may also need a look for leftover XObject assumptions. A test should build a D3DStreamElement with Type "3D" and Subtype "U3D", validate it, and assert that neither "value Type 3D" nor "value Subtype U3D" appears in the reports.